On the Garrinia in-app message manager, setting the BeforeInAppMessageDisplayed handler and subscribing to manager events such as AfterInAppMessageViewClosed do not work together. Whichever is set up second installs its own Java manager listener and silently displaces the first, so either the events stop firing or the display decision is lost. Both should keep working together, in either order, through one Java listener. Removing an event handler should not disturb the display handler. This matters to apps that need both a display decision and close notifications.

Today the manager keeps two independent weak slots: weak_implementor_SetCustomInAppMessageManagerListener for the manager events' implementor, and weak_implementor_BeforeInAppMessageDisplayed for a separate IInAppMessageManagerListenerImplementor that carries the display handler. Each path creates its own implementor when its slot is empty and calls SetCustomInAppMessageManagerListener with it. Java holds only one custom manager listener, so the second registration replaces the first. If the event is added first, setting BeforeInAppMessageDisplayed creates a fresh implementor and the event handler is orphaned. If the handler comes first, the event path finds its own slot empty and displaces the handler.

My fix is to drop the separate slot and have ImplBeforeInAppMessageDisplayed read and write weak_implementor_SetCustomInAppMessageManagerListener. Then whichever side comes first creates the single implementor, and the other side finds it and attaches to it. I could try to keep two implementors and chain them on the Java side, but both already have the same implementor type, and the doc comments should simply say the slot is shared. The `as` cast in the getter stays harmless because both paths store that same type. The slot is still a weak reference, so the C# side relies on Java holding the implementor.

The test needs both orders: on the existing manager the event comes first, and on a fresh GarriniaInAppMessageManagerBase the handler comes first. After each, the one Java listener must return DISPLAY_LATER from beforeInAppMessageDisplayed and also raise the closed event. Then, after unsubscribing AfterInAppMessageViewClosed, the Java listener field must still be the same object. I still need to check that the event-removal path does not clear or replace the listener while BeforeInAppMessageDisplayed still depends on it.